The reward-pack refill timer code has small bits of clutter: a stray double semicolon, a redundant cast on the claim time before a floating-point division, and a temporary variable that is returned straight away. I want these tidied as part of a broader readability pass, with no change to how the remaining time is calculated.

CalculateRemainingTime ends one statement with an empty second semicolon. The wrapper that reads LastRewardPacksData casts lastPackClaimTimeMS to double before dividing by 1000.0. Since 1000.0 is already a double, the division happens in double either way, at least for the ordinary numeric types the field probably has, so the cast adds nothing. The result goes into a local float that is returned on the next line, with a trailing space after it. I'm dropping the extra semicolon, the redundant cast and the local, and returning the call directly. This matches the cleanup elsewhere, where magic error numbers become named ErrorCodes and a needless int cast is removed.

I'm deliberately not touching (double)(data.ServerTimeMS / 1000). The comment above it says the division happens before the cast, so if ServerTimeMS is an integer its fractional second is lost while the claim time keeps its fraction. Changing that would change the computed value, and this pass is only cosmetic. A test should check that the remaining time returned for fixed inputs is the same before and after.